A buff object that the core deletes before its prefab finishes loading still appears once the load completes, and nothing removes it afterwards. An AddObj whose template has no prefab path, not even under -1, should be refused with a logged error.

Today DeleteObj ignores any id that is not yet in m_ObjList, and only OnLoadObjFinish adds entries. A delete that arrives while the load is in flight is therefore lost, and the finished load shows an object the core already dropped. AddObj also indexes m_dicResPath without checking it, so a missing -1 path probably throws instead of reporting anything. My fix is for AddObj to record a null placeholder before it starts loading, and for DeleteObj to remove that placeholder while skipping the destroy when the object is null. OnLoadObjFinish still needs a look so that it drops its object when the id is no longer tracked. I prefer this to queuing deletes, because m_ObjList is already the single record of which ids are tracked.

The test adds object 9, deletes it, and then lets the async load finish. It expects Items() to stay single. Then it removes the -1 path and calls AddObj with an unknown template. It expects an error containing "AddObj ERR".